The dialog in Garvetix.Gui uses two blank labels purely for vertical padding, and they still carry the designer's default names, label1 and label2. Anyone reading or editing the form can't tell what they are for without checking their docking and position. One sits at the bottom under the OK button, and the other sits at the top above the details area. I'd like both renamed to say what they do, so the form's layout code reads clearly and later edits to it don't have to guess. The dialog must look and behave exactly as it does now.

Right now the form declares two System.Windows.Forms.Label fields, label1 and label2. They are created in the initialization method alongside spacer, and both are configured the same way spacer is: Size 776 by 11, Margin of 6 on left and right, no text. label1 is docked Bottom at location 192,582 with TabIndex 9. label2 is docked Top at 192,67 with TabIndex 10. Both are added to Controls between okButton and messageText. They are empty gaps in a docked layout, just like the existing control named spacer. The generic names hide that role and make the two easy to mix up with each other.

The cause is simply designer defaults that were never renamed. I'm picking names that say where each gap sits. The bottom-docked one goes under the OK button, so I'm calling it belowOkSpacer. The top-docked one comes before the details area, so I'm calling it aboveDetailsSpacer. I'm not folding them into spacer or swapping them for Padding on neighbouring controls. That would change how dock order stacks the controls and could shift the layout, and I want no visual change at all. I also keep the "Spacer" suffix so the names match the existing spacer field.

The rename has to be applied consistently in four places: the field declarations, the constructor calls, the property block with its designer comment header, and the Controls.Add calls. The Name property strings should change to the new identifiers too, so the runtime names match the fields. Everything else stays as it is. Dock, Location, Margin, Size and TabIndex are unchanged, and the Controls.Add order is unchanged. That matters because with docked controls, the order they are added decides the stacking, and so the final position of each control.

One edge case is that something could look these controls up by their Name string, for example through Controls.Find or a key in a resource file. Changing the Name property would break that lookup. I don't know of any such use, but it still needs a search of the project, and so does any other code referring to label1 or label2 on this form. If the form has a .resx with entries keyed on those names, it probably needs the same rename, or the entries will just be orphaned. Since the file is designer-generated, the designer should still load it cleanly afterwards, and I'd check that.

This is a pure rename, so there is little behaviour to test. A reasonable check is to build the project, open the form in the designer, and compare the dialog at runtime against the current layout. The OK button should keep its gap below it, and the details text should keep its gap above it. If an automated UI test exists, it could assert that the form contains controls named belowOkSpacer and aboveDetailsSpacer, with Dock Bottom and Top respectively. It could also assert that no controls named label1 or label2 remain.